The module registry in ModuleManager stores its entries untyped, so every lookup by ModuleKind is boxed and nothing stops the wrong kind of key or value from being used. The map should be strongly typed by ModuleKind while keeping the current lazy-creation and active-check behaviour.

Right now IsActive and GetModule treat Modules as an untyped map. Each ContainsKey call, each indexer read and the Add in GetModule casts the ModuleKind key to object, and the freshly built StatusEffect is also cast to object before it is stored. The map is probably a non-generic collection, which is why the casts exist. I am moving Modules to a collection keyed by ModuleKind. Once that happens, the object casts on keys and values are noise at best and may not compile at all, so I am dropping them at every call site here. I am keeping the (StatusEffect) casts on reads. They are harmless, and whether they are still needed depends on the value type I settle on, so I will check that.

The behaviour must not change. IsActive returns false for a kind that has never been requested and does not create it. GetModule builds a module only once, sets its owner, stores it, and adds it to showList only if showList does not already contain it. Other code that reads or writes Modules with object keys probably needs the same update, so I have to search for it. Tests should pin down four things. IsActive is false for an unrequested kind and leaves Modules unchanged. Two GetModule calls for the same kind return the same instance. showList holds that instance exactly once. IsActive reflects IsEmpty after the module has been created.